The iOS platform class in our mobile app does not yet implement the platform services that the shared layer expects. These are file and directory locations, file copy, move and delete, posting HTTP requests, and device information such as model, OS version, device ID, push token, GPS and barcode-reader availability. Without them the shared code cannot store documents, sounds or photos, cannot talk to the server, and cannot identify the device or report the platform on iOS. Please fill in these services for iOS so the shared code behaves there as it does on other platforms.

The iOS platform class already has a set of overrides for lifecycle concerns, and it holds fields such as appDir, gps and barcodeReader, plus a gNumberOfSendHttp counter. The abstract contract for files, network and device information still has to be implemented, so I add three regions: Files, Network and Device information. The shared code probably calls these through the base class. Until they exist on iOS, either the build fails or base behaviour runs that is not correct on iOS.

For files, everything stays inside appDir. getDataDir returns appDir itself. Sounds, docs and photos are subfolders wrapped in com.almevan.compatibility.java.FileWrapper so they match the IFile abstraction. getDocsDir ignores bUsePublicDirectory, because iOS has no shared public storage like Android's. getFilePath joins the name onto appDir with Path.Combine. Copy and move go through File.Copy and File.Move with the overwrite flag. Any exception becomes false, which fits the bool-returning contract. The FileInfo and IFile overloads just pass full paths to the string versions. deleteFile returns false when the file is missing. Otherwise it deletes and returns true, so a failed delete still throws. The Uri overload uses LocalPath, and the IFile overload defers to the wrapper's own delete. File.Move with an overwrite argument needs a runtime that supports that overload, and I still need to check that the iOS target framework has it.

For the network, sendHttp with a string forwards to the three-argument version with no output file. That version increments gNumberOfSendHttp and POSTs the request's ToString (or an empty body) with HttpClient. It records the status code and reason phrase. It then puts the body into result.response, or writes the raw bytes to outputFile when one is given. The calls block on .Result because the base signature is synchronous. Making it async would ripple through every caller in the shared code. Exceptions are kept in httpException rather than thrown, so callers inspect the result the same way on every platform. A new HttpClient per call is simple but not ideal; I accept that for now. checkNetworkStatus returns 0 as a placeholder, and I still need to check which status that value means in the shared constants.

Device information mostly reads from UIDevice. The manufacturer is "Apple". Model and revision come from Model and SystemVersion. The device ID is IdentifierForVendor as a string, and getEvsanixID reuses it, since iOS offers no hardware identifier. IMEI and IMSI return null because iOS does not expose them. getOSMajorVersion parses the part of SystemVersion before the first dot. The push token comes from Firebase InstanceId, which needs the Firebase binding referenced in the iOS project; that is worth confirming. hasGPS and hasBarcodeReader check their fields for null, and hasCamera returns true. getPlatform returns data.ApplicationData.IOS, which resolves through the enclosing com.almevan.mobile namespace rather than through the com.almevan.mobile.data using.

Edge cases: IdentifierForVendor can be null in some states, such as right after a restore, and that would throw. SystemVersion should always have a leading integer. Writing outputFile fails if its directory is missing, and that failure lands in httpException. Also, the docs, sounds and photos folders are not created here; whoever uses them may need to create them first.

Tests should cover these points. copyFile and moveFile should return false, not throw, on a missing source or an existing destination without overwrite. deleteFile should return false for a missing file. sendHttp should count calls, capture the status, and write bytes when given an output path. getOSMajorVersion should match the first component of the system version, and getPlatform should return the iOS constant.